The menu settings class refers to the audio manager, its play token, the save manager, the main menu, episode select and tutorial windows, hotspots and the media asset node through opaque type names. These are hard to read, and they no longer match what neighbouring code (the main menu and save slot code) now uses. Please have it use the readable type names throughout, with no change in behaviour. Separately, the stored cookie choice currently starts out as accepted before the user has answered. It should start with no choice recorded.

This class keeps the menu sound state: static play tokens and token IDs for menu music and ambience, plus five lists of CriPlayParams built in the setup method. The hover, select and back lists are indexed by eMenuSounds. The music and ambience lists are picked per episode in GetCurrentMenuMusic and GetCurrentAmbientSound. Every reference goes through T_E8819104, T_E8819104.T_41023B3E and T_E8819104.ePriorityLevel. The window helpers use T_7A847831, T_6BD00C7B and T_63A31627, and the save path creates a T_5E38271D. It is unclear what these names stand for without jumping to each definition, which is why the class is awkward to maintain.

The neighbouring code has already settled on readable names. The save slot class declares its save manager as GameDataSaveManager and reads the ambience voice as a CriSoundInstance. MainMenu.Setup calls CriAudioManager.Singleton.PlaySound with a ref to T_408CFC35.s_menuMusicToken and passes T_408CFC35.GetCurrentMenuMusic(). For those call sites to line up, the statics and getters here have to be typed as CriAudioManager.PlayToken and CriAudioManager.CriPlayParams. A ref argument has to match the field's type exactly. So I am going with a full rename in this class, not an alias or a partial change, because a half-renamed token type would break the ref calls.

The mapping I apply: T_E8819104 becomes CriAudioManager and its nested T_41023B3E becomes PlayToken. T_5E38271D becomes GameDataSaveManager. T_8074424F, the type of the clip read in SetSubtitle, becomes DialogNodes.MediaAssetNode. T_6FD30C1C, the optional target in ShowInteractToLeave, becomes ST_Hotspot. T_7A847831 becomes TutorialWindow in the four BT tutorial helpers. T_6BD00C7B becomes MainMenuWindow, including the static s_profileLabelText and s_profileLabelKey writes. T_63A31627 becomes EpisodeSelectWindow. The window lookup strings such as "MainMenuWindow", "BTTutorialWindow" and "SceneSelectionWindow" stay exactly as they are, since they are lookup keys and not type names. I also leave alone the names this task does not cover, such as T_408CFC35, T_A6E913D1 and T_E7B3064D. I still need to confirm that each readable type exists with the members used here: RestartAmbience, isSoundPlaying, PlaySound with the ref token, Play, GetVoice(...).audioClip, ShowStep, ShowNextStep, EndStep, Restart, UpdateProfileName and m_titleContinue.

The one deliberate behaviour change is the initial m_viewCookie value, from kAccepted to kNone. Starting at accepted records consent the user never gave. kNone says no choice has been made yet. The documented rule that setting the value always raises CookieChanged, even when it is unchanged, concerns the setter. Changing the field's initializer does not raise the event at construction. Code that reads the cookie state early may now see kNone where it used to see kAccepted, so those readers probably need a look to make sure they treat "no choice" sensibly and do not assume acceptance.

Edge cases stay as they were. The ordering rule for the music list is unchanged: episode number minus one, with 0 or less clamping to index 0. Ep1MenuMusic still appears at both index 0 and index 2. The getters still index by (int)s_currentMenuSounds and still throw if called before the lists are built. GetCurrentAmbientSound still dereferences the menu without a null check. SetSubtitle still returns early on a missing token, voice or clip. The code that hides and shows m_titleContinue still does no null check on the main menu window. None of this should move in a rename.

Beyond the other files already using these names, anything else that passes a token by ref to s_menuAmbienceToken or s_menuMusicToken needs checking. A test should compile the class alongside MainMenu and the save slot code. It should check that GetCurrentMenuMusic and GetCurrentAmbientSound return the same clips per episode as before, that the hover, select and back getters return the kMenu entries by default, and that a fresh instance reports kNone for the cookie choice.